In the block download-percentage calculation, the variable holding the count of voters whose names have been downloaded is called `isDownloaded`. The name reads like a yes/no flag, not a count, which makes the percentage formula confusing to read. Give it a name that says what it holds, with no change in behaviour.

When a block's `DownloadPercentage_` is below 100, the code counts the block's voters as `totalVotes`. It then counts the voters whose `NameBytes` is non-null with length at least 1 and stores that in `isDownloaded`. It divides the second count by the first as a double, or uses 0 when the block has no voters, rounds the result times 100 to two places, and saves. The problem is only the name. `isDownloaded` sounds like a boolean, yet it is an integer count that feeds a division, so anyone reading the formula has to stop and work out what it means.

I'll rename it to `downloadedVotes`, which pairs with `totalVotes` and makes the ratio read naturally. The variable is local and used in only one expression, so nothing outside this block needs to change. The query, the zero-voter guard, the rounding and the save all stay as they are. No new test is needed, but existing checks on the computed percentage should still pass unchanged.